Two things are wrong with the gameplay run tests. First, no test checks that a story run's best score and best distance reach the server when the player leaves the app, or that a later login on another device reads them back. A player could lose their records without any test failing. Second, the turret run test builds its own turret gun setup: the part row, the gun's component and a weapon dummy on the car. That setup should come from the shared test world that every test starts from, so that the other mode tests get the same gun.

Today `TurretRunPaysTheRewardsOfItsMissionsAtTheFinish` does more than check rewards. It loads a part row for 2011 through `PartResourceData.LoadDatas`, adds `WeaponTurretArena` to the `turret_gun` resource, and parents a new `weapon_dummy` with a Weapon `PartDummy` under the selected car's model. That is the only reason this file imports the ResourceManaging namespace. The start-up code now gives `turret_gun` its `WeaponTurretArena` and spotlight, and gives every stored vehicle a weapon dummy. The new mode start tests need the turret gun too. So I am deleting the inline setup and the now-unused using instead of keeping two copies. Keeping it would also stack a second `WeaponTurretArena` on the resource and a second dummy on the car. Whether the 2011 part row now comes from the start's partList is an inference I still need to check before dropping the `LoadDatas` call.

For persistence, I add a fact that runs in the same style as the existing story tests. It connects, starts tier1 level 1 through `GUI_StartGame_Story.OnStart`, and steps the world. It then sets the vehicle's fuel to almost nothing so the run ends on its own, and drives until `GUI_Results` appears. Before I assert anything about the server, I require the score and the distance to be greater than zero. Otherwise comparing zero to zero would prove nothing. Leaving the app is an `OnApplicationPause(true)` broadcast, followed by a fixed 30-step wait with a condition that never becomes true, so any save job has time to go out.

The reload uses `Server.ServerJobTests.Connected` with the same user ID, which is the "other device" login. The test then compares `BestScore` exactly. It compares `BestDistance` as truncated ints, because the float may not survive the trip bit for bit.